The exploratory battle test only plays level 3 and shoots at the first row, so it says nothing about how a level behaves once bubbles sit low, near the shield. I want the exploration pointed at level 4. The level should be loaded straight from the director rather than through the lobby, and it should shoot into row 4. It should report, before and after the shot, the ghost position, row and grid counts, remaining targets, score and game-over result, plus where the low bubbles sit and on which layer. It should also log when the remove step finishes, so a stall or wrong outcome there can be seen rather than guessed at.

Today Explore calls Enter(3), fires three shots at (4,1), (2,1) and (8,1) and dumps the battle after each. That path never brings a shot near the bottom of the board, which is where I suspect trouble: the shield, bubbles in rows at y 5 and below, and the step that checks for removals after a landing. Level 4 starts with bubbles low enough to exercise that. So I start the game, wait for "Touch to start", init the alert view manager and call LoadBattle(4) on the Director directly, then wait until Battle.Instance exists and the round is above zero, call Ready, and settle for two seconds.

The headless scene builds its own shield. Its geometry probably does not match the real one, and a mismatch would change whether low bubbles touch it. So before the round starts I place the shield at (0, 0.465) and size its BoxCollider2D to 6.6 by 0.05. For the low grids I print each one's logical position, its world y, whether bubbleBox.GetGrid returns that same grid, and its bubble's layer name. That tells me whether the box and the scene objects agree and whether a bubble sits on the wrong layer. A short status lambda prints the same summary before and after the shot at (5,4).

To see when the remove step ends, ShootAt subscribes to Battle.kBattleCheckRemoveStepExitEvent and logs Time.time. Each call adds another handler, which is harmless with a single shot but would print duplicates if Explore shot more than once. Play's reset nulls writable static delegate fields; whether that clears this event between tests still needs a look. The test still asserts no errors, and the logged times and counts show whether the shot is resolved and targets counted correctly.